Burst high-resolution handling misbehaves in two ways. When a burst has HighResolution set but no burst HR config exists, the HR processing still runs. The burst measurement-load defaulting also looks at the average load instead of the burst load. As a result, burst-only deployments get wrong load values. Both paths should depend only on burst settings.

The condition that decides whether to call ProcessBurstHrConfig reads HighResolution || (HighResolution5 && burstHrConfig != null). Because of that grouping, the null check only guards the HighResolution5 case. A burst with plain HighResolution enters the block even when burstHrConfig is null, which probably leads to a null dereference or bogus HR processing. The intent is clearly "either HR flag, and a config exists", so I'll regroup the condition so the null check applies to both flags. I considered splitting the null check inside ProcessBurstHrConfig, but the caller-side guard is simpler and matches the existing HighResolution5 behavior.

Separately, the burst load-defaulting method tests AvgMeasurementLoad < 0.001 together with BurstMeasurementLoadTick and BurstAutoMeasurementLoad. Every other term there concerns bursts, so this looks like a copy slip. A deployment with an average load set but no burst load never gets its burst load filled in. I'll switch the check to BurstMeasurementLoad. Tests should cover a HighResolution burst with a null burstHrConfig (no HR processing, no exception), and a case with nonzero average load and zero burst load, where the burst load still gets computed.